When a user fills in a form and saves it, the record exists only in memory until the next sync. If the client is closed or restarted before then, the record is lost, and nothing is uploaded for it. Saving a form should also write the affected table data to the device's local storage. After a restart, the client should then see the record and upload it at the next sync, together with other pending changes such as deletions. Records that are already synced and unchanged should not be uploaded. Field workers often save offline and restart before they sync, so this matters.

Today the form save writes each bound field into its row with setCellData. If the form was opened for a new grid row, it then adds parentGridRow to its table. Nothing writes the tables to disk at that point. The background SaveFileQueue exists, but it only holds a table and calls saveDataToFile(null). That null probably leaves the write without the application context it needs to find the right file. So the data from a form save only reaches storage through some other path, if it reaches it at all, and a restart before the sync loses it.

My plan is to collect, inside the field loop, the table of every row that receives a value. A detail row is stored in its master table's file, so for each one I walk up through getParentRow and getParentTable to the master and record that table once. After the new-row addRow call, I queue each collected table. Queuing earlier could write a file that is missing the new record. I am keeping the existing background queue rather than saving synchronously, so the save action is not held up by file I/O. The queue has to carry the AppData alongside the table: addTableToQueue takes appinst.getAppData(), and the handler passes it to saveDataToFile instead of null. Any other callers of addTableToQueue still need a look, to update them to the new signature.

The test should go through the real path. It publishes the project, seeds Jobs with two synced rows, S1 and S2, and marks S2 deleted. It then opens the Edit form as new, sets a name and runs Save. Because the write happens in the background, the test rebuilds the project and polls the Jobs table until it holds at least two records. From that rebuilt data, the "Get" rule's getRecordsForUpdate should produce a single upload. That upload should contain the form's new record, flag S2 as deleted, and leave out S1. The older storage test, which called saveDataToFile directly, becomes redundant. Each application test needs its own tableDataDir so that tests do not read each other's files.